The LoadingPanel control exposes an IsLoading property, and its summary says the busy bar runs while IsLoading. Nothing in the panel acts on that property, so it misleads anyone who uses the control. The panel's API and documentation should reflect only what the control actually does.

LoadingPanel registers an IsLoading dependency property (bool, default false) with a CLR wrapper, alongside Message and the sub-message. The code-behind gives the property no change callback. All it does in the constructor is call InitializeComponent and set grLoading's DataContext to the panel itself. The summary claims the busy bar runs while IsLoading, which the code-behind does not back up. I read IsLoading as dead surface, and I'm removing the registration, the wrapper and the wording in the summary. I'm not wiring it up to drive the bar, because the task is to stop advertising behaviour the control doesn't have, not to add new behaviour.

The risk is in references outside this code-behind. I still need to check LoadingPanel's XAML, which probably binds against the panel through grLoading's DataContext, and any windows that set IsLoading on the panel. Any binding to it would now fail quietly or break the build, so those spots must move to whatever actually controls visibility. A test should confirm that the project builds and that the panel still shows Message when the window is busy.